When the CaptureExceptionByDocumentType setting is passed to the exception-rule stored procedures, its parameter name has a stray trailing space ("@bCaptureExceptionByDocumentType "). This happens in two places, including the call to Usp_get_exceptionsrules_Notional. Because of the space, the flag probably never binds to the procedure's real parameter, so document-type exception capture does not follow the configuration. The flag should reach the procedures under its proper name.

Both exception-rule lookups build a parameter array. At slot 23 they add the CaptureExceptionByDocumentType flag as "Y" or "N", depending on oConfig.CaptureExceptionByDocumentType. Every other parameter name in these arrays is written cleanly, such as "@bEnableTradeRestrictionValidationForAIPB", "@LoginUserID" and "@Mode". This one ends in a space in all four branches. A database provider will most likely treat "@bCaptureExceptionByDocumentType " as a different name from the procedure's declared parameter. The call then either fails because of an unknown parameter, or the procedure falls back to its default and ignores the configuration. I still need to confirm which of these the provider does, and check the declared name in the procedures.

The fix is to drop the trailing space from the literal in each branch of both methods. I could trim names inside GetINParameter instead. That would hide similar typos everywhere, but it changes a shared helper that many callers depend on. A literal fix is narrower and matches how every other parameter here is written. I should also search the rest of the file for other padded parameter names. A useful test would turn the setting on and off and check that the exception rules returned actually differ. At minimum it should check that the procedure receives a parameter named exactly @bCaptureExceptionByDocumentType with the expected Y or N.